Callers of the configurator attribute repository always have to pass a version when they load attributes by configurator and language, even when they do not care about a particular version. The version argument should be optional, so callers that only want the default can leave it out.

Today IConfiguratorAttributesRepository has two Load overloads. One takes only configuratorID. The other takes configuratorID, language and version, and every caller must pass all three. Callers that only have a language end up passing an explicit null for version. I want to give version a default of null in the interface, so the language-only call compiles. I am doing the same on sibling repositories: language on the data cards Load, version on the rule headers Load, and loadConfiguratorMode defaulting to All on the configurator Load. This keeps the call sites consistent. I am choosing a default over adding another overload because it keeps the interface small.

There is an edge case. With a default, a two-argument call that passes only a Guid and a string binds to the three-parameter method. There is no existing two-argument overload for it to collide with. Still, I need to check that the implementing classes handle a null version as "no specific version", and that their signatures still match the interface. A test should confirm that a language-only call returns the same result as an explicit null version.